Typing in the application's filter box does not visibly narrow the channel setup screen (the AllChannels screen of the module setup) while it is shown. Only later reloads reflect the text. Searching for a channel name such as "outboard" also finds nothing, because the screen's rows are record views that hold the channel rather than carrying its name themselves. Filtering should take effect at once and match on the channels' own values, case-insensitively. Clearing the text should show every channel again.

Today `ApplyFilter` walks the `Filterables` that have `FilteringActive` and calls `SetWhere` with a predicate. The predicate matches when any string, primitive or enum property of the record contains the text, ignoring case. Two things go wrong on a screen like `ChannelSetupModel`. First, nothing reloads the items, so a screen that is already active keeps its old list until its query runs again. Second, its rows are `ChannelRecordView`s whose name lives on the held `Channel`. Looking only at the record's own plain properties misses it. I'll move the logic into a static `TextFilter.Apply` so a test can drive it without the whole client. After `SetWhere`, if the filterable is a `ViewModel` that is `Active` and has a `Query`, I toggle `Active` off and on. The doc comment says the template editor's filters reload this way too. `Matches` will also search the plain values of every writable, non-indexed property whose type is a `Record`, skipping nulls, so one level of held records is covered. `ApplyFilter` then just delegates.

The test builds a module with two channels, "Pump inboard" and "Pump outboard", and activates the AllChannels screen. It waits for two items, then applies "OUTBOARD" in upper case. It expects exactly the outboard channel. Empty text should bring both back.